The headless Watchtower scene that the night-by-night tests play through is still too thin for the seventh and eighth nights. The porta-potty by the shed exists only as a bare object: it has no door, lid or seat to click and no microphone meter. The eighth night's objects are also missing: the cult camp seen from the balcony, the photo filters, the cultist who walks through the tower, the space under the bed, and the crowd on the trail. A test should be able to play the seventh night through the potty and go on into the eighth, just as a player would.

Right now the scene builder creates the porta-potty with a bare `Make<PortaPotty>("PortaPotty")` and stops there. It has no position, no link back to the tower manager, and none of the references the script probably reads once the player reaches it. The seventh-night test I want to write walks to the generator, then to `PottyDoor`, then looks at and clicks `PottySeat`. It expects the subtitle `DoorWasOpen`. Nothing with those names exists yet, so the walk can't even start, and the eighth night would probably fail on null fields as soon as its sequence begins.

I'll build the scene up to what the game scripts expect, so I'm not adding null guards to gameplay code. The potty goes beside the shed and gets `watchtowerManager = tower`. It also gets a door box with a `MeshRenderer`, a lid box, and a seat box carrying a `PeeTrigger`, which is assigned to `tower.seq7peeTrigger`. The door renderer gets two materials named for outside and inside. The script probably looks at or swaps material slots, so a single material would probably not be enough. The microphone meter is a `micUI` object that starts inactive, because it should appear only while the player hides inside. I also add a `micInput` and a `micProcess`, whose fill image sits under that UI and whose `rr` is set to 5.

For the eighth night, one marker at the cult camp across the lake serves both the picture and the tower as `cultViewpoint`. The viewfinder camera gets two brightness/contrast/saturation filters, a movie blur and a `LeanShake`. I add two of the colour filters because the photo code probably fetches more than one. This still needs a check against how it looks them up. The `CultistSeq8` starts inactive. Its route is a list of named points, and each point produces a `...Waypoint` marker and a matching look-at marker. The look-at name is `lookInDoor` for the outside door and `lookIn` plus the upper-cased name otherwise. Building these from a table with `Set` keeps the nine pairs from becoming eighteen hand-written lines. The field names have to match the script exactly, so I need to check them.

The under-bed view is a rig. `playerUnderBed` starts inactive, and the `View` is parented into it while keeping its world position. I set the view itself active so that it comes alive as soon as the rig is switched on. The scare needs `underBedJumpscarePostion` and a view point above the bed side. I keep the field name spelled exactly as the script spells it. The bed gets its own `microphoneUI` on the UI manager, which starts hidden, and its own `micProcess` that is separate from the potty's. The crowd has three inactive cultists, each with a `goToP` stop up the trail. The middle one is flagged `mainAttacker` and is also set as `tower.cultistCrowdAttacker`.

Other files need work to match. The test runner probably needs `press` and `release` commands so a key can be held, for example while hiding. The first-person zoom also has to stop taking the right mouse button while an item is in hand, so the binoculars can zoom the view themselves. The existing sixth-night test becomes a helper that returns the game, so the seventh-night test can start where the sixth left off.

The test should pin down several things. It should confirm that the terminal update cuts the power: `seq7PowerOut` and `seq7UpdateDone` are true and the generator is off. It should confirm that the generator asks for gas (`Seq7NeededGas`) until the can from the shed is in hand, and then runs. It should confirm that using the seat with the door still open prints `DoorWasOpen`. Finally, it should play on from the potty into the eighth night.